The permission flags used on this business object no longer match the names in the shared permission enum. The enum now uses Fetch, Create, Update and Delete instead of the old Allow-prefixed names, so this file fails to compile. It should use the current names while keeping the same access meaning, and the rest of the project needs the same cleanup.

Today the EVAL class's NeedsAuthorization attribute grants PermissionTypes.AllowGet, AllowInsert and AllowUpdate for the "Processo de avaliação" sheet. The rule that builds the "Desativar" execute permission filters SystemObject.AllPermissions by the AllowDelete flag. Those members are probably gone from the permission enum, since other classes are moving to Create, Update, Read and Deactivate. Keeping the old names would mean adding aliases back to the enum, and I'd rather not have two spellings for one permission.

So I map each flag to its counterpart: AllowGet becomes Fetch, AllowInsert becomes Create, AllowUpdate becomes Update, and AllowDelete becomes Delete. The Desativar rule keeps its structure. It still filters for a null or empty InstanceId, a matching entity name and EntityTypes.Sheet, with the flag test against PermissionTypes.None. One open question is whether Desativar should gate on Deactivate, as the user class now does, rather than Delete. I keep Delete to preserve behavior. A test should check that groups holding Delete on the sheet get Desativar, and that the class attribute still grants fetch, create and update.